The mod no longer compiles. Several logging calls pass named options to LogOnce.Say that it does not accept, such as forced, force, stacktrace, warn, error, err and verboseOnly. In the hall-map run, a missing creature prefab and a reinforcement fight closed for lack of spots must still be logged every time they happen, not just once. The build must pass without losing those repeated messages.

In HallMapRun, SpawnMob logs "no creature {id}" when ZNetScene has no prefab for the id. The reinforcement loop logs that the fight was closed once noSpot for a cell goes past 10. Both calls pass forced: true to LogOnce.Say, which probably has no such parameter, and that breaks the build. The intent is clearly "print even if this key has already been said". Other call sites in the project have the same kind of mismatch, passing error, err, warn or verboseOnly where the method seems to take warning. There are also unrelated named-argument mismatches elsewhere, such as a Go(burn:) call where the parameter is probably melt.

I could add a forced flag to LogOnce. I'd rather keep its signature as it is and express the intent at the call site: call LogOnce.Forget("[Halls/maps]") first, then Say, so the message always prints. One edge case: Forget clears the whole "[Halls/maps]" key, so any other message under that key may print once more afterwards. That is harmless here. A test should check that the project builds and that two different missing ids in a row both produce a log line.